The slow-field test for a field made without its opening animation also checks that the field closes when the ball is lost. It should only guard what it exists for: activating such a field raises no exception and leaves it active. Ball-loss closing is separate behaviour.

The test plays MEADOW_WALL and builds a slow field like the shipped PowerUpSlowField.Instance but without its opening animation. It grants one PowerUpSlowField resource and activates the field. It then asserts that the log has no "Exception" and that IsActive is true. After that it moves BallManager.Instance.LaunchBall below LevelManager.Instance.FailZone, waits up to 1f for BallState.PendingLaunch, and asserts that the field is no longer active. That second half ties a test about a missing animation to the whole ball-loss and relaunch flow. If that flow changes, or needs more than a second, this test breaks for reasons that have nothing to do with the opening animation.

I'm dropping the ball-loss half and renaming the test to a_slow_field_without_an_opening_animation_opens_without_an_error, so the name matches what it checks. The setup, the log check and the IsActive check stay as they are. What the test pins down is that activation without an opening animation throws nothing and leaves the field active. Whether a field closes when the ball is lost should be covered by its own test. I still need to check whether one already exists, and add one if it doesn't.